Alarm names that differ only in letter case ("High level" and "HIGH LEVEL") need to count as duplicates and be flagged as errors on both alarms. The flag must clear on both once one is renamed to something distinct. This keeps alarm lookups by name unambiguous in a saved project.

The test file already checks that a second item renamed to collide (the "FEED" case) gets HasError. Nothing pins down the same rule for alarms compared without regard to case. It also does not check that both members of the pair are flagged, or that the first alarm's error goes away when the other is renamed. That clearing is the part most likely to break, because the first alarm's name never changes. Its error state depends on a sibling, so the Alarms collection probably has to re-check every alarm when any name changes, not just the one that was edited. That code still needs a look.

To build an Alarms collection I need a Project, but Project's constructor builds WPF curve collections. So I create it with FormatterServices.GetUninitializedObject, the same way the package tests do, and give it just a fresh Tags section. The test should assert HasError true on both alarms, then rename one to "Low level" and assert false on both.